The pay table helper's two TextPosition overloads use the bare parameter names a and b, and so does the pay table screen's DrawScore. A caller can't tell which argument is the pay-table row and which is the line within it. Give these parameters meaningful names, with no change in behaviour.

TextPosition(int a) returns the stored Position entry for a row. TextPosition(int a, int b) offsets that entry's Y by b times TextLineOffset[a]. In the two-argument overload, a indexes the per-row tables and b counts lines down within that row. The screen code calls these with loop counters, filling text[i,j] for j below TextCount[i], and DrawScore(batch, a, b, color) passes a and b straight through. Nothing in the names says which is which, so it is easy to swap them.

I'll rename the parameters to index and line in both overloads, and in DrawScore in the other file so the call chain reads the same throughout. In that file I'll also rename the temporary temp in the payout loop to payout. Positional calls don't depend on parameter names, but any named-argument callers would break, so I still need to search for callers that pass a:, b:, or DrawScore arguments by name. The arithmetic doesn't change, so existing rendering checks should give identical positions.